The print report program always logs on to the report's database tables with a user name and password that are fixed inside the program. Any site that uses a different database account has to get a rebuilt program before it can print. The account should come from the program's configuration file instead, so a site can switch accounts by editing settings. The tests should prove that the user printed in the report follows the configuration and not the program.

ApplyTableLogOn sets the table's connection info to the user "sa" and a fixed password. It also uses the server ".\PP40" and the database name DBName, then applies the logon to the table. The user and password are literals, so nothing outside the program can change them. I plan to read both from ConfigurationManager.AppSettings under "DBUserID" and "DBPassword". The server and the database handling stay as they are. The shipped RenvaTia.PrintReport.exe.config probably needs those two keys added, with the current values, so existing output still shows "user sa". I still need to check that the config file is copied into the test folder.

The existing test already asserts "user sa" for Channels. That only proves today's value, and it would also pass with the hard-coded literal. To pin down where the value comes from, I build a second site in a temp folder. I copy the exe, CrystalDecisions.dll and RenvaTia.BLogic.dll into it, and write a config whose value="sa" is replaced by value="planner". Printing Device_List.rpt from there must then show "user planner" for the Rooms table. Because the copy overwrites existing files, repeated runs are fine.

For this, Print gets a variant, PrintFrom, that takes the folder holding the executable. Print keeps its signature and passes TestFolder. The before-snapshot of PdfFolder and the mono or xvfb-run launch stay unchanged. One edge case: the string replace only works if the config spells the user entry exactly as value="sa". If it does not, the assertion fails loudly, which is acceptable.